The endpoint-building code in the SharePoint REST API wrapper has cryptic names that make it hard to read and maintain. The endpoint-formatting overload takes a parameter called `i`, and the helper that builds the `$select` query fragment is called `_column`, which suggests it returns a column name. Readers should be able to tell what each piece does from its name alone. Behaviour must not change.

Today `_Endpoint(object[] i)` formats the endpoint name, which is a format string, with the given parameters and joins the result onto `_sharepointBase._absoluteWebUriPrefix`. If the array is null, it uses the endpoint name unformatted. The caller already passes a variable named `inEndpointParameters`, so renaming the parameter to match makes the call site and the callee read the same way. The `_column()` helper reads `SelectExpression` into a local called `cs`. It returns "$select=" plus that value when it is non-empty, and an empty string otherwise. That is a query fragment, not a column, so I rename it `_SelectQuery` and call the local `selectExpression`.

This is a pure rename of private members and locals, so nothing outside the class should break. Still, I'll search the project for any other reference to `_column` within this class, because every call has to move to the new name. The null check, the `string.Format` call and the empty-string fallback stay exactly as they are. Existing tests of built URIs, with and without filter or select, should pass unchanged. If one is missing, it is worth adding a test that checks the `$select=` fragment and the null-parameter path.